Saving an element file whose version is 123 or newer writes monsters in the old record layout. The extra values that these versions carry, including the chance of the first drop table and the second drop table with its chance, are dropped or misplaced. The saved file then no longer matches its own version and reopens wrong. Monsters should be written in the layout their file version calls for, so that a newer file survives a save and reopen unchanged. Otherwise editing any list in such a file quietly damages the monster data.

The monster save routine writes one fixed sequence. It writes the level and type, then runs of `_UnknownIntegers`/`UnknownIntegers` at fixed indices (12–16, 17–19, 20–21, 22–24, 25–29, 30–93), with floats, range, aggro, AI policy, experience, money and drops in between. It never looks at `Version`. After `DropTable1` it goes straight to the trailing integer block. So for a 123+ file it writes no `DropTable1Chance`, `DropTable2` or `DropTable2Chance`, and every field after that point sits at the wrong offset. The reader probably already handles these versions, since a reopened file is expected to show `DropTable2`, but I still need to check that its order matches what I write.

Newer versions insert values in the middle of the record. Version 130 adds an integer right after `_UnknownIntegers(11)` and one more at the very end, after the last floats. Version 123 adds an integer after the 22–24 run, plus the three drop fields after `DropTable1`. I could renumber every index for each version, but that multiplies near-identical write paths. Instead I keep the existing loops and add a running offset `o`. It starts at 0, becomes 1 once the 130 integer is written, and rises by one more after the 123 integer. Every later unknown-integer index is then read as `I + o`. For an older file `o` stays 0, so the index arithmetic is unchanged. Floats are not shifted, since no version adds floats here. The final 130 integer uses `94 + o`, which places it after all the shifted ones.

An edge case is a 130 file, where both insertions apply. The offset must reach 2 before the 25–29 and 30–93 loops, and the final index must not collide with any earlier one. I also need to check that the unknown-integer array is sized for the largest index in the newest layout. The reading side has to fill the same indices, or values will swap positions on a round trip.

The test opens a version-123 file that holds a monster with `DropTable2` set to 3. It saves and reopens the file, then asserts that no dialog appears and that `DropTable2` comes back as 3. A wrong layout may raise an unexpected dialog, which would make the test hang. So the dialog helper should record and close any dialog beyond the given answers, letting the test fail rather than stall.